The health-bar controller for roles calls the health-bar component through methods that no longer match that component's lifecycle naming. Setup and hit updates need to go through the component's current entry points, so that the bar initialises with the role's life and shows damage when the role is hit.

Right now RoleHaemalStrandCtrl places its transform at a local offset of 0.2 on y during setup, adds a HaemalStrandInfo component, and then calls Init(life). When a hit arrives and the early-return guard lets it through, the controller passes mCurrHp to OnHitEvent. Other parts of the project seem to be settling on OnInit-style entry points, as FSMManager does. HaemalStrandInfo probably now exposes OnInit and OnBeingHit, so these two call sites fall out of step with it.

I only need to repoint the two calls: OnInit(life) in setup and OnBeingHit(mCurrHp) in the hit handler. I'm not adding forwarding aliases, because that would leave two names for the same behaviour. The early return before the hit call stays as it is. Any other callers of the old names in HaemalStrandInfo still need a look. A test should show that a fresh bar starts at full life and that a hit lowers it to the current HP.